The play-flow tests move through title and select-mode screens by calling the handler methods directly. A direct call passes even when the button is hidden, disabled or unwired. The tests should go through a real tap, the way a player would, so a broken or hidden button makes them fail.

At present this test, which covers a registered player's second start, calls Find<UITitleScene>().OnTouch() and Find<UISelectModeScene>().OnPlayButton() itself. The handlers run whether or not the button exists, is active or is wired to them. So the test cannot catch a screen where the play button stays hidden, such as a locked mode. I will route both steps through GameBoot.Tap with the component and the handler name. The same helper is used elsewhere for taps through the UI, so I assume it asserts that the tap lands. I keep Taps.Tap for the places where a tap is expected to be refused.

Tap-to-start is probably only reachable once start-up has finished and the scene tables wire the title and other screens. That wiring has to be in place, or this test's tap on the title will fail. OnTapPackageImage(0, 1) stays a direct call for now. The test should still reach home, select mode and then in-game within its step limits.